The constraint specification that is built from an entity keeps only the records whose Parent is that entity, which means it returns the entity's children. It should return the entity's siblings: the records that share the entity's Parent. Callers that want "other records under the same parent" get the wrong set today.

Right now the ConstraintSpecification<T> constructor puts the entity itself into the expression m => m.Parent == domainEntity. The query provider therefore matches records whose Parent is the entity, and a null entity matches records that have no parent. That gives children, but the purpose is to gather records under the same parent as the given one. The fix is to read domainEntity.Parent once, capture it in a local, and compare m.Parent against that local. I also pass the parent as the argument that AndExpression records, and I update the class summary to describe siblings.

There is a new edge case. A root entity has a null Parent, so the spec now matches every parentless record. A null domainEntity now throws on .Parent instead of matching records with no parent, so callers that passed null probably need a look. A test should check that the spec returns the entity and its siblings but not its children. It should also check that a root entity yields the other roots.